Target entities have no manager in the data model's manager set, so a target cannot be created from a keypoint object the way point clouds already can. I want the model to create a target from a keypoint's transform. The target should be findable by object and by id, should read the keypoint's tolerances and axis, and should write its edits back to the keypoint. Assembly targets depend on this.

At present the partial DataModelManagers registers only PointClouds in CreateOtherManagers, and then defers to the CreatePhysicsManagers and CreateUserManagers hooks. That code, together with the Behaviour.CreateOtherBehaviour wiring for point clouds, sits inside the file that also holds PointCloudHandler. So there is no TargetEntityManager instance to call. I am moving the Behaviour and DataModelManagers partials into their own file. There I add a Targets property and register a TargetEntityManager("Target", p_configuration) next to PointClouds in the All list. I could put it inside CreateUserManagers instead, but that hook is meant for parts that bring their own dependencies. The target manager belongs with XRTwin's own entities, so it should always exist.

The test builds a DataModel with a null configuration. It adds an XdeAsbKeypoint with distanceTolerance 0.05 and mainAxis Y, then calls CreateTargetEntity. It checks that GetEntityFromObject and GetEntityById both return the same target. It checks that Distance reads 0.05 and that axis Y maps to Orientation.XZ. Finally it checks that setting Angle1 writes through to angleToleranceAxis1, so the handler does not keep a stale copy of the keypoint's values.